The tests for the ward form open it from the main window with their own inline steps. New staff tests need to open other child forms from the main window the same way, and each test repeating that ritual makes them verbose and prone to drifting apart. One shared way to do it is wanted.

Today OpenOnSina in AddpartTests takes MDIParent1 and shows it. It clicks addpartButton, asserts that GroupBox1 is hidden, finds the single open addpart, and asserts that the main window is its MdiParent. Then it picks Sina. The new staff tests need the same steps for addperson and personalreport. Copying that block into each of them would leave three versions to keep in sync.

So I'll move the sequence into the shared Ui module as a generic helper. It takes the button to click and the form type to find, keeps both assertions, and returns the form. OpenOnSina then becomes a single call plus the Pick. The helper must still show the main window itself, because addpart tests don't log in first. The Single() lookup should still fail if a click opens no form or opens two. Existing addpart tests should keep passing unchanged, which pins down that the behaviour stays the same.